The province/city/county picker control creates its three context menus (province, city, country) with no owning container. When the control is disposed, those menus are never cleaned up, so their handles and resources probably linger after the picker goes away. The menus should be tied to the control's lifetime and released together with it, as the designer normally arranges.

Right now InitializeComponent builds cmsProvince, cmsCity and cmsCountry with the parameterless ContextMenuStrip constructor and never sets this.components. A menu created that way is not registered anywhere, so the designer-generated Dispose has no collection through which to reach it. The menus keep their native resources until the finalizer runs, if it runs at all. This is the usual result of hand-editing designer code or dropping the components field initialization.

The fix is the designer's own pattern: at the top of InitializeComponent, assign this.components a new System.ComponentModel.Container, then pass this.components to each ContextMenuStrip constructor so they are added to the container. I prefer this to disposing each menu by hand in Dispose, because the designer would overwrite that and it scatters the cleanup. I still need to confirm that the components field is declared in this partial class and that Dispose calls components.Dispose() when disposing. Nothing else in the file should need to change. A test would create the control, dispose it, and check that each of the three menus reports IsDisposed.